In the menu controller's setup code, some local variables have misleading names. The hero bust-up drawer, which is passed to the main menu, skill and equipment states, is held in a variable called `charaate`, a name that is unclear and hard to search for. In `initializeMainRes` and `initializeBottomRes`, the value taken from `this.gs.menuSettings` sits in a local named `gameSettings`, which suggests the wrong settings object. Anyone reading or changing this code is likely to misread it. The names should match what they hold, with no change in behavior.

The initialization routine builds every window and helper the menu uses. Among them it constructs a `HeroBustUpDrawer` from the `WindowParameters.CharacterBustUpDrawer` moved and default positions plus its width and height. It stores that object in a local called `charaate`. The same instance then goes into the `states` array. `StateMainMenu`, `StateSkill`, `StateSkillList`, `StateSkillTarget`, `StateEquipment`, `StateEquipmentList` and `StateEquipmentItemList` all receive it, so they share one drawer. The name `charaate` gives no hint of that, and it is easy to mistake for a typo of something else.

The two resource initializers have a similar problem. `initializeMainRes` and `initializeBottomRes` each read `this.gs.menuSettings` into a local named `gameSettings`, then loop over `.items` and branch on `MenuSettings.MenuItem.ItemType`. The object really is the menu settings, as both the `menuSettings` field and the `MenuSettings` type show. Calling it `gameSettings` suggests a broader, game-wide configuration, and that could lead someone to look for values in the wrong place.

I'll rename `charaate` to `heroBustUp`, which follows the type name `HeroBustUpDrawer`. I'll rename both `gameSettings` locals to `menuSettings`. I considered `characterBustUp` to match the `WindowParameters.CharacterBustUpDrawer` parameter group. The constructed type is the hero-specific drawer, though, so naming the variable after the type reads more directly where it is passed into the states. For the settings, the field is already called `menuSettings`, so using the same name for the local is the obvious choice. I'm keeping the locals rather than inlining `this.gs.menuSettings` into the loops. That keeps the change small and the loop bodies unchanged.

All of these are method-local, so the rename stays inside this file. Every use of `charaate` is in the same initialization method: its declaration and the seven state constructor arguments. Each has to change together or the file won't compile. The two `gameSettings` locals are in separate methods. Each has one declaration and one use in its `foreach`, and each can be renamed on its own. I need to check that `menuSettings` doesn't shadow a field or parameter in those methods in a way that matters. The right-hand side is `this.gs.menuSettings`, qualified through `gs`, so a local with that name won't change what gets read. If this class itself had a `menuSettings` member, code further down those methods that relies on it would need a look. I'll also make sure `heroBustUp` doesn't clash with any existing name in the initialization method.

The argument positions to the state constructors must stay exactly as they are. Only the variable name changes, not the order, so each state still gets the drawer in the same slot. The texture unloading for `mainWinRes`, `mainSelRes`, `mainUnselRes` and the bottom equivalents, and the `RootWindow` and `LongExplanationWindow` branches, are left as they are.

Since the behavior is meant to be identical, a compile is the main check. For a test, the useful thing is that the menu still opens and that the skill and equipment screens show the hero bust-up in the same place as before. That confirms the same drawer instance still reaches every state that needs it. The main and bottom menu windows should also still load their window, selected and unselected textures from the menu settings items.